The SQL/JSON helper class in Dornetor is C# but relies on Visual Basic runtime helpers for everyday work: checking for DBNull, converting a char to a string, comparing comparator names, and copying boxed values. It also uses the non-short-circuit & and | operators in type tests. This makes the code harder to read, ties these methods to the VB runtime for no clear benefit, and looks wrong to C# readers. I want these methods written in plain, idiomatic C#. Quoting, Stringify, ToSafeJSValue, parameter declaration and GenerateCondition must keep exactly their current results.

Right now several small helpers use VB runtime calls. The identifier-quoting method builds its escape pair with Conversions.ToString on the delimiter and escape characters. Stringify and ToSafeJSValue test for DBNull with Information.IsDBNull. ToSafeJSValue and the dictionary overload of GenerateParametersDeclaration wrap values in RuntimeHelpers.GetObjectValue. GenerateCondition copies the comparator into a local and compares it against each keyword with Operators.CompareString(obj, "...", false). The checks for "not a string but enumerable" and for "string, DateTime or DateTimeOffset" use & and |, not && and ||. None of this is wrong, but it reads like VB in C# syntax, and it is the only reason the file imports Microsoft.VisualBasic and System.Runtime.CompilerServices.

Each replacement has to give the same result as the call it replaces. Conversions.ToString on a char gives the one-character string, which is what char.ToString() gives. Information.IsDBNull is true only for a DBNull instance and false for null, so `obj is DBNull` matches it. In Stringify the null case is tested before it anyway. RuntimeHelpers.GetObjectValue only copies boxed mutable value types. The values here are passed straight into ToSafeJSValue or the SqlParameter constructor and are never mutated in place, so dropping the call changes nothing visible. Operators.CompareString with textCompare false is an ordinal, case-sensitive comparison. C# string == is also ordinal, so "Equals" still matches no branch, as it does today. CompareString treats null as an empty string, but no keyword is empty, so a null comparator still matches nothing. Whatever GenerateCondition does after the last branch for an unrecognised comparator is outside what I'm changing, and it should behave the same.

The & and | operands are all `is` tests with no side effects, so going to && and || only skips needless evaluation. The boolean result is the same. I'm doing this instead of leaving the operators alone because the non-short-circuit form makes a reader stop and wonder whether it is deliberate.

In GenerateCondition I could turn the if/else chain into a switch on comparator. I'm keeping the chain and only swapping the comparison, because each branch has its own formatting and comments, and a restructure would make the change harder to check against the current behaviour. The extra local `obj` goes away, since it only existed to feed CompareString.

For imports, Microsoft.VisualBasic and System.Runtime.CompilerServices can go once these calls are gone. I'll keep the using for Microsoft.VisualBasic.CompilerServices, because other code in the file probably still uses Conversions or Operators. I need to search the file to confirm before dropping it, and I'll check that the project still builds without the removed namespaces. No other files need to change, since no public signatures move.

Tests should pin down the behaviour that must not change. Quoting a"b with '"' as both delimiter and escape must give "a""b". Stringify must return null for null and for DBNull.Value, and must not treat a plain string as an enumerable. ToSafeJSValue must map DBNull to null, including DBNull items inside a nested list, and must return arrays for enumerables. The dictionary overload of GenerateParametersDeclaration must emit NULL for a DBNull value and quote string and date values as before. Each GenerateCondition keyword should produce its current SQL, including between with two parameters and oneof with both the stringSplit path and the deduplicated IN list. A mixed-case comparator such as "Equals" should be confirmed to match none of the keyword branches.